The NHibernate mapping files the generator writes are often invalid or wrong. With no namespace set, class names come out as ".customer". Every single-column key is mapped as an Int32 native id, even when the key is a uniqueidentifier, bigint or string. Composite keys get a stray native id before the composite-id, and the first key column is left out. Several type names carry stray spaces, such as " Byte []". Keys should be typed from their real columns, and the mappings should load as generated without hand edits. The other mapping generator needs the same fixes.

The mapping writer always builds a class reference as NameSpace + "." + prefix + table. With an empty NameSpace that gives a leading dot, and NHibernate cannot resolve the name. The same concatenation appears in the class element, the many-to-one class and the one-to-many class. I'll add the dot only when NameSpace is non-empty, in all three places, so the references stay consistent.

For a single-column primary key the writer hardcodes type Int32, length 4, unsaved-value 0 and generator native. That only fits integer identity keys. The key column's real type is already in tblSchema from GetColumnsForTable, so I'll find the row whose ColumnName matches the PK's Column_Name, comparing case-insensitively, and map its ColumnType. int, smallint and tinyint become Int32 with native, and bigint becomes Int64 with native. uniqueidentifier becomes Guid with the guid generator, so NHibernate creates it. decimal, numeric, money and smallmoney become Decimal, and datetime and smalldatetime become DateTime. Everything else falls back to String. Any key that isn't an integer or a guid uses assigned, because the database won't generate it. unsaved-value="0" is only meaningful for native numeric keys, so I'll emit it only then. The length comes from the column row instead of the constant 4. If no column row matches, the length stays empty and the type is String with assigned, which is worth checking against a real table.

The composite-key branch is broken in several ways. At the first key column it writes a full native id element and then opens composite-id. A class can't have both, and that first column never becomes a key-property. The other columns go through a condition that only fires when tblSchema has exactly one row, and it switches on the column's name rather than its type. The lengths are read from the PK table's "length" field, which probably isn't a column GetTablePK returns. I'll change it to open composite-id at index 0 and then, for every key column including the first, find its matching row in tblSchema. The switch will be on that row's ColumnType, with the length taken from the row. I still need to confirm that the closing composite-id tag after the loop stays correct.

The type attributes for binary, image, timestamp and varbinary read " Byte []". float, real and sql_variant read " Double", " Single" and " Object ". NHibernate won't resolve names with spaces, so I'll write Byte[], Double, Single and Object. This applies both to the key-property cases and to the ordinary property switch further down.

The other mapping generator copies this logic almost line for line and has the same namespace, id and composite-id bugs, so it gets the identical changes. Keeping the two in step matters more than factoring out a shared helper right now, because the generators are structured as parallel writers. The test fixture is also gaining tables, probably ones with non-integer or multi-column keys, so the table lists and counts in the SQL Server tests need updating. The class generators are changing alongside too, with bigint becoming long and foreign keys held as parent objects in constructors.

Tests should generate mappings with an empty namespace and assert there is no leading dot in class, many-to-one or one-to-many references. A guid-keyed table should give a Guid id with the guid generator and no unsaved-value. A string-keyed table should give assigned with the column's length. An int-keyed table should still give Int32, native and unsaved-value 0. A composite-key table should have no id element and one key-property per key column, each with its real type. Byte[] and Double should appear without spaces.